The T-Cube piezo view model still uses the old control-mode and settings-section names. It refers to CLVoltageFeedback/OLVoltage/CLTravelFeedback and to the generic DisplaySettings section ID, and these no longer match the renamed piezo enums. Display-setting updates should refresh the jog parameters again. Start-up and closed-loop modes should map correctly, so the UI shows travel or voltage consistently with the device.

Right now the view model derives its start-up mode from _piezoModel.Status.IsClosedLoop. It picks CLVoltageFeedback or OLVoltage. The mode-to-display mapping treats CLVoltageFeedback and CLTravelFeedback as the closed-loop cases that switch both display modes to Control, and everything else goes to voltage. UpdateUI refreshes JogParameters only when the section ID is DisplaySettings. The piezo enums now use a different naming: PiezoControlModeTypes has CloseLoop, CloseLoopSmooth and OpenLoop, and the display section is PiezoDisplaySettings. So I need to move every reference over, and each must keep its meaning. CloseLoop replaces the plain closed-loop start-up value and OpenLoop replaces OLVoltage. The two closed-loop variants, CloseLoop and CloseLoopSmooth, are the pair that map to travel display, which matches what the existing comment says.

I'm renaming in place rather than adding compatibility aliases. That keeps a single source of truth for the enum values. The display-settings page view model now loads and stores DisplayIntensity, so the section ID it raises probably has to be PiezoDisplaySettings, and that's the one the jog refresh has to react to. Other piezo view models that use the old names still need a look. Tests should pin down three things. IsClosedLoop true yields CloseLoop and false yields OpenLoop. Both closed-loop variants select Control display while OpenLoop does not. A PiezoDisplaySettings update triggers JogParameters.Update.